The scanning components that are moving into the toolkit library (folder import, scanner reservation, page saving) need shared settings and host objects that nothing in the library provides: where kept images, scan output and ad hoc scan images go, which ad hoc profile is running, how often a watched folder is checked, the capture host's settings and error-trap objects, whether a software licence is in use, and which UI thread shows the library's dialogs. The host should be able to set these in one place, and the library should fall back to sensible defaults under the temp folder when the host does not.

This static class in Galtarix.Eclipse.Toolkit currently holds only helpers such as the one returning EclipseLicensing.GetReservedScannerLicenseLevel(). The new components being brought in, FolderScan and ScannerReservationUI, probably expect a common place for folders, a polling interval, host settings and a dialog thread. Without one, each class would keep its own copy or depend on the host. I am adding static properties to this class because it is already the library's global entry point, so the host can set them once at startup.

Each folder defaults to a subfolder of Path.GetTempPath() under "Galtarix": "Images" for images kept between scans (such as the last page for a rescan), "Scan" for the folder a scan writes to and empties at its start, and "Adhoc" for ad hoc scans. Only the ImageFolder getter calls Directory.CreateDirectory, because kept images must have somewhere to go whenever they are read. The scan folder is emptied and refilled by the scan, and the ad hoc folder belongs to its own flow, so whatever uses those two probably creates them. That still needs checking. PollingInterval defaults to 2 seconds. CurrentAdhocProfile uses 0 for none, 3 for black and white, and any other positive value for colour, as the doc comment states. CondorSettings, TrapSettings and UsingSoftwareLicense are plain auto-properties that the capture host fills in. When the library runs outside the host, they stay null or false, and callers have to allow for that.

For dialogs, I keep a CurrentControl and mirror the Control threading calls instead of giving each component its own control reference. InvokeRequired returns false when CurrentControl is null, so callers that check it first run inline. Invoke and BeginInvoke dereference CurrentControl without a null check, so they are only meant to be called after InvokeRequired is true. Callers in the new classes probably follow that pattern, but I still need to look at each one.

Tests should cover a few things: the ImageFolder getter creates its folder, TempImageFolder and AdhocImageFolder are returned unchanged after being set, PollingInterval defaults to 2, and InvokeRequired is false with no control set. Because these are static, tests that change them share state with each other and should restore the values they change.